After choosing a file with the browse button for any of channels 1 to 4, the path box should show the end of the new path, so the file name stays visible even when the path is longer than the box. Today the box does not reliably show the end of the newly chosen path, and with long paths the file name can be hidden. This matters because the file name is what the user needs to confirm they picked the right file. The stored path and the box text should still match the chosen file.

Each of the four browse handlers stores dlg.FileName in globalVar.sPathFileName at the channel's index, 1 to 4. It then sets CaretIndex to txtPathFileNameN.Text.Length, takes the rectangle at that caret with GetRectFromCharacterIndex, and scrolls to rect.Right. Only after all that does it assign the new path to Text. The caret and scroll offset are therefore worked out from the old text, which is empty on the first pick or a different path after that. Setting Text afterwards probably resets the caret and scroll position, so the end of the long new path, with its file name, ends up out of view.

The fix is to assign Text first, straight after storing the path, and then do the caret and scroll steps as they are. I am keeping the existing three-step pattern and not switching to something like ScrollToEnd, because reordering is the smallest change and matches the sequence save-as handler, which has the same wrong order and gets the same reorder. One thing still needs a look: GetRectFromCharacterIndex depends on the box's layout, and the layout may not have caught up with the new text when it is called. If scrolling still falls short, that would be the next place to check. When the dialog is cancelled, neither the stored path nor the box changes, and that stays true.

All four handlers, for channels 1 to 4, need the same edit. A test should pick a path longer than the box for each channel and check three things: the box text equals dlg.FileName, globalVar.sPathFileName at that index matches, and the caret sits at the end of the text. A cancelled dialog should leave both the stored path and the box unchanged.